Video search results are typed as blog data today: video replies reuse the blog response, data and result classes. Anything added to the blog types would therefore leak into video results. Video results need to stand on their own, so the blog types describe only blog replies.

Today VideoData inherits BlogData and VideoResponse inherits BlogResponse, so video replies expose Data as BlogData and each video result arrives as a BlogResult. The doc comments on BlogData, BlogResponse and BlogResult say this outright, and the one on BlogData warns that any member added to it also applies to video. That coupling is the problem. Keeping the subclasses and just adding video-only members to them would not help, because the inherited blog shape would still come along. So I am dropping both subclasses from the video file. The blog comments will then describe only blog behaviour: BlogData is Nothing when the reply has no results array, and ParseJSON picks BlogResponse for SearchType.Blog.

Video still needs its own response, data and result types. ParseJSON's handling of the video search type probably also needs a look, along with anything that casts video results to BlogResult. A test should check that a blog reply still deserializes into BlogResponse with BlogResult items, that Data is Nothing when the results array is missing, and that a video reply no longer produces blog types.